In the Plan_zakupowSUMY_PROC save step, an amount is moved from one plan-of-purchases row (link 0) to another (link 9). When both links resolve to the same record, the step still subtracts from one copy and adds to the other, and saving them leaves that record with a wrong KorektaWartosc. Moving an amount onto the same row should leave it unchanged. The sibling Plan_zakupow_PROC step needs the same fix.

Right now RowFinalize always does the transfer. It lowers tablePlan_ZakupowLink0.KorektaWartosc by the amount and raises tablePlan_ZakupowLink9.KorektaWartosc by the same amount, which keeps the total across the two rows unchanged. Each link is loaded separately from tablePlan_ZakupowKeyData, so when both point at one row, each object starts from the same stored value and ends with its own result. Whichever object is written last probably wins. The record then ends up either reduced or increased by the full amount, not left as it was, so the total is no longer kept. Link 9 already reads LpZapisu, but link 0 does not, so nothing can compare the two.

I will make link 0 also read LpZapisu. Right after link 9 is loaded, I will set a sameRow field. It is true only when DataSource0tablePlan_Zakupow exists, HasRow(0) shows link 0 really matched a row, and the two LpZapisu values are equal. The HasRow check keeps a stale or default LpZapisu on an unmatched link 0 from counting as a match. RowFinalize returns early when sameRow is true. Skipping the transfer is simpler than merging two objects into one. The sibling file gets the same guard, using link 10, and there I also clear the flag at the start of the lookup. In this file I still need to check how sameRow gets cleared when link 9's lookup takes the else branch. Tests should cover three cases: both links on one LpZapisu keep that row's value, two different rows still move the amount, and an unmatched link 0 does not trigger the skip.